The shared managers on Core are reached through Java-style accessor methods such as get_GlobalManager(), get_MachineManager() and get_TipManager(). This reads oddly in C# and clutters every call site with get_ prefixes and parentheses. We want them exposed as ordinary static read-only properties, with every caller in the interface-object code and elsewhere updated to match, so the codebase reads like idiomatic C#. Along the way, stale using directives in the touched files should go. Runtime behaviour must not change.

Right now Core exposes its singletons through static methods named get_ProgramsManager, get_TipManager, get_MachineManager and get_GlobalManager, plus set_TipManager. In this file the interface objects call them to store LastCommandedAngles on the global manager after reading result_axes.ABC, to look up the wrist axis index with GetWristAxisIndex, to read counters in CheckWristAngleChanged, and to fetch the GlobalManager whose LastCommandedAngles seed a later wrist move. Those calls work, but the get_ naming is out of step with C# conventions and makes it look like work is done on each call, when each accessor simply returns a stored field.

I'm turning the getters into static get-only properties named after their types, so Core.GlobalManager and Core.MachineManager read naturally. The setter can't keep the name set_TipManager, because C# reserves that name for the TipManager property's accessors, so it becomes a plain method, SetTipManager. Turning the getters into properties is a compile-breaking rename, so every call site across the project has to move with it: the command classes, the tip manager, and this file. A property named the same as its type is legal in C#. In code that references the type inside the class holding the property, though, the compiler resolves the name to the member in some contexts, so I'll probably need to check other callers that use the type names. In this file, GlobalManager gblMgr = Core.GlobalManager is fine.

While editing here I'm dropping the NCLiteCore.Resources and NCLiteCore.InterfaceClass usings, which look unused. The build should confirm that. No logic changes: the same objects are read in the same order. Tests should pin down that LastCommandedAngles is stored before AdjustReturnPoint runs, and that a negative wrist index still reports no angle change.